Audit history entries for the same kind of save use different operation names. An edit is recorded as Edit, and a new record as either Add or New, depending on which provider saved it. Every provider should record edits and creations under one consistent pair of operation values, so the history can be filtered and reported reliably across document types.

In this PEF document provider, the save path reloads the stored document with DokumentPEF.WczytajDokument after writing it. It then calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Edit for an existing document and HistoryOfChangesOperation.Add for a new one. Other providers use Add in some places and New in others for the same creation event. The result is that anything reading the history has to know about both spellings. The fix is to record Update for edits and Create for creations.

The reload-then-audit order stays as it is, so the entry still carries the stored state, including the assigned version. The same substitution is needed in every provider that calls SaveHistory: KSeF, KP/KW, the RR and sales invoices, orders, counterparties and employees. Whether the old enum members should stay for previously stored history records still needs a look. A test should save a new PEF document and check for one Create entry, then save it again and check for one Update entry.